When a bank confirms a deposit against a family challan, the payment posts only to the single student named on the challan. The family's other children keep showing dues they have actually paid. A deposit on a family challan should settle the whole family's dues.

The deposit-confirmation path first applies any late fee through LateFeeOnDepositAsync. It then builds a PostPayment with the challan's student_id, the amount, "bank_challan" and the challan id, and hands it to PaymentService.PostAsync. Nothing in that request says the challan belongs to a family. A challan carrying a family_id is therefore treated as a payment for challan.student_id alone. PostPayment already takes a WholeFamily argument, so the fix is to set it to whether challan.family_id is non-null. I keep student_id as the anchor, which PaymentService probably uses to find the family. I am not building a separate per-student allocation here, because that would duplicate whatever PostAsync already does for whole-family payments.

Individual challans, where family_id is null, should behave exactly as before. A test should confirm a deposit on a family challan and check that every sibling's dues drop. A second test should confirm that a non-family challan still posts to one student.